Zooming with the mouse wheel in PinchZoom can push the orthographic size below 0.1 or above 1.3, even though pinch zoom stays inside that range. Wheel zoom should respect the same limits so both cameras never zoom too far in or out.

Right now each wheel notch just subtracts or adds 0.1 to `camera.orthographicSize` and `ECamera.orthographicSize`, with nothing stopping it. The existing comment says so: wheel steps are not clamped, so the size can leave the 0.1 to 1.3 range the pinch keeps. Scrolling far enough in can drive the size to zero or negative, and scrolling out grows it without limit. I'll rewrite that comment to say wheel steps are clamped to the same range.

Rather than guarding each branch separately, I'll add one check after both branches. Whenever the `Mouse ScrollWheel` axis is non-zero, I clamp `camera.orthographicSize` to 0.1–1.3 with `Mathf.Clamp`, then set `ECamera.orthographicSize` from that clamped `camera` value. So after any wheel input, ECamera follows camera's size. A test should scroll repeatedly in each direction and check that both sizes stay between 0.1 and 1.3. Because the steps are floats, it should compare the end values with a tolerance.